The "统计报表" (report) and "电话设置" (voip) web sections each carry their own identical copy of the click-time logic. That logic fetches the verification value, prepares the password, sets the section id and opens CommonCheckUrl. The two copies differ only in icon, caption, section key and the Mid value. Any fix to that flow has to be made twice, and the copies can drift apart. The behaviour should live in one place so that each web section only states what makes it different. What users see and what gets opened must stay exactly as it is now.

Right now OutlookReport and OutlookUrlVoip both derive directly from OutLookSection. Each constructor sets IsUrlSection, SectionImage, SectionCaption and SectionKey. Each class also repeats the same ActiveView override returning null, the same OpenUrl body and the same private MakePassword helper. Inside OpenUrl the only difference is the string assigned to SystemParams.Instance.Mid: "report" in one class, "voip" in the other. This is plain copy-and-paste, and the next web section would likely copy it a third time.

I'm adding an abstract base class between OutLookSection and these sections. Its constructor takes the image name, caption, key and mid. It owns ActiveView, OpenUrl and MakePassword, and it uses the stored mid in OpenUrl. I considered keeping separate classes that only override a Mid property. Passing everything through the base constructor is simpler and fits how these singletons are built, since their private constructors can just forward the four values. The singleton pattern in each subclass stays as it is. The using directives the subclasses no longer need can go.

Behaviour must stay identical. That means the same exception handling, where the message goes to the console and nothing is rethrown, the same order of setting Pwd, then Mid, then calling StartExplore, and the same icons and keys. A test should confirm that each section's Instance reports IsUrlSection true, a null ActiveView and the expected caption and key. It should also confirm that OpenUrl sets Mid to "report" or "voip" respectively. Any other place that handles these sections by their concrete type probably still works, but it needs a look.